The drum kit configuration dialog no longer builds against the current sequencer and MIDI output APIs. The note-preview call uses old parameter names and an articulation value that no longer exists, and the rimshot role is spelled the old way. It needs to compile again, and the preview sound and labels should behave as before.

The preview method in DrumKitConfigDialog calls _midiOutput.NoteOn with the named arguments presetId and note, plus Articulation.Default, at 0.75 velocity for 480 ticks. The NoteOn signature now names those parameters instrumentId and midiNote, so the named-argument call no longer binds. Articulation.Default probably no longer exists. DrumPatternPicker is also moving its positional NoteOn call to Articulation.Sustain, so I'll use the same value here and the two previews stay consistent. The role-label switch still refers to DrumVoiceRole.RimShot, but the enum member is now Rimshot. The displayed text "♩ Rimshot" stays the same.

I'm also adding a using alias for Track pointing at Tortarix.Sequencer.Model.Track. This is probably because another imported namespace now exposes a Track type too, and I'd rather pin it than reorder the imports. I'll keep the named arguments instead of going positional because they guard against parameter reordering. It's worth checking other NoteOn callers and any remaining RimShot references. A test should check that the preview sends Sustain with a 480-tick duration and that the Rimshot label text is unchanged.